When a part has several usage-counter profiles and a later one has a bad due count, the part is dropped, yet counters from earlier profiles stay registered with the usage recorder. A dropped part should leave no counters behind.

Right now RegisterUsageCounters walks part.UsageCounters and calls recorder.Register for each valid profile as soon as it is built. Profiles with a blank OperationKey or a due of zero or less are just skipped with continue. A due count that cannot be used is handled by the block just before the due check, which probably throws or bails out so the part is dropped. By then, any earlier profiles have already reached the recorder, leaving orphan counters for a part that no longer exists in the tree.

I will check every profile first. Each HardwareUsageCounterDefinition goes into a local list, and only after the loop finishes do I register them all, in the same order. I could instead undo registrations on failure, but I would have to check whether the recorder can remove counters, and checking first is simpler. The null-recorder early return, the skip rules and the key format stay as they are.

A test should build a part with one valid profile followed by one with a bad due count and confirm the recorder gets no registrations. A second test should confirm an all-valid part still registers every counter in profile order.